The internal wrapper methods for BigDB object calls (create, load by ids, save changes, delete, index queries, load my player object) and for connect use names that say nothing about what they carry. It is hard to tell which request field holds the loadExisting flag or the lock type, or what comes back. I want meaningful names for these request, response and element types and their fields. Behaviour and the bytes sent must stay exactly the same. The note on method 216 also claims there is no callback overload to call, which misleads readers and should be corrected.

Each wrapper in this part of identifier105 comes in two forms: a blocking one that calls Call with a method number and returns one field of the response (the whole response for Connect, nothing for the deletes), and a callback one that does the same work inside a lambda. CreateObjects uses method 82, LoadObjects 85, SaveObjectChanges 88, DeleteObjects 91, LoadMatchingObjects 94, LoadIndexRange 97, DeleteIndexRange 100, LoadMyPlayerObject 103 and Connect 10. The logic is easy to follow. The names are not. Types like identifier220 and identifier246, and fields like identifier221 and identifier222, tell a reader nothing. You cannot check that loadExisting reaches the right field without opening each message class.

The message classes nested in identifier105 now carry readable names. The create request is LoadInput, with objects_ and reload_. Its objects are LoadInputObjectsGet, and its properties are ObjectProperty. The create response is LoadOutput. Returned objects are OutputObject. For load by ids there are LoadByIdsInput, LoadByIdsOutput and TableKeys. For saves there are SaveInput, SaveInputChangeset and LockType. Index values are RawOutputObject. Connect uses LoginArgs and LoginOutput, with GameId, ConnectionId and the other properties. Some of these names fit their use loosely. The create request is called LoadInput, and its reload_ field carries loadExisting. I keep the wrapper parameter names as they are (objects, loadExisting, objectIds, lockType and so on), so callers see the same public signatures apart from the type names. LoadInput's deserializer still reports "LoadExisting" when field 2 has the wrong wire type, which links the two names.

I could add local aliases in this file instead. That would leave every other file, and every debugger view, still showing the opaque names. Renaming the types themselves is better. I am not trying to rename everything at once, though. The response and request types for save output (identifier273 and its identifier274), delete, matching, index range, delete range and my-player-object keep their current names for now. Their fields keep theirs too. Only the types these calls share, plus the request and response types of create, load by ids and connect and the save request, get new names. Connect still converts clientInfo through identifier29.Convert, and I leave that alone.

The rename has to be complete for each type I touch, or the build breaks. DatabaseObjectShared takes a list of identifier105.identifier227 properties, and that becomes ObjectProperty. Any other code that refers to identifier248, identifier257, identifier230 or identifier119 needs the same update, and I still need to search the project for them. Field names inside the message classes also change: identifier247 becomes objects_ on LoadOutput, and identifier261 becomes objects_ on LoadByIdsOutput. Every reader of those fields has to follow.

The summary on NotificationsRegisterEndpoints (method 216) says there is only a blocking form and no callback overload. That is wrong for readers looking for the asynchronous path. I will rewrite it to say what the method sends: lastVersion and the endpoints. It returns the whole response, and the note will point to Connection.cs for the callback form. I still need to confirm that this callback form really lives there before I commit to the wording.

Nothing in this area should change on the wire. Method numbers stay the same, and the serializers keep their field tags: LoadInput writes objects as tag 1, length-delimited, and reload as tag 2, varint, only when it is true. A test should serialize a LoadInput with two objects and reload set, and check the bytes against the expected tag layout. It should also deserialize those bytes back and check the same objects and flag. A similar round trip for LoginArgs and SaveInput would catch any field that got swapped during the rename. Beyond that, the project compiling cleanly is the main check that no reference was missed.